The private backing fields in this search settings class carry names that don't match the properties that expose them. `SearchIN` is backed by `searchFor`, and `SearchText` is backed by `search`. This makes the class confusing to read and maintain. Rename the fields so each one clearly corresponds to its property, with no change in behaviour.

The class exposes simple get/set properties over private fields. Two of those pairs are mismatched. The `SearchIN` property reads and writes a field called `searchFor`, which suggests something other than what it holds. `SearchText` wraps a field called just `search`, which is vague. The other fields, such as `searchType`, `searchSet` and `searchCriteria`, already mirror their properties in camel case. I'm aligning these two with that pattern by calling them `searchIN` and `searchText`. I'm not renaming the public properties, because callers outside the class depend on those names. Renaming the fields keeps the public surface identical.

Since the fields are private, the only references should be inside this class. That said, anything that touches fields by name, such as reflection or serialization settings keyed on field names, would still need a look. The getters and setters keep the same logic. A simple test should set `SearchIN` and `SearchText`, then read them back and check that the values round-trip unchanged.